The world scene set up for running the game without its real assets has no working genome or cloning setup. A new game starts with no specialist genome samples. The scientist's and engineer's fish genomes are not potent. The cloning menu has no genome rows to list, and opening it does not lead to the lab panel where genomes are shown and added or removed. Tests that drive cloning from a new game have nothing to work on. Seed the scene so that a new game starts with samples and the cloning menu lists usable genome rows.

The scene setup runs a fixed series of data steps: Issue17Data, Issue20Data, Issue16Data, then SavableManagers and WorldSceneData.After. None of these touch the CloningManager, the fish definitions' genomeData, or MenuControllerCloning. So a started game has no specialist samples and no potent genomes. The cloning menu also has nothing to build its rows from. I'll add one more step before SavableManagers so the managers see this state when they first save or load.

For samples, setting CloningManager's "debugNumberOfEachSpecialistOnStart" to 1 is the least invasive choice. It reuses the game's own start path instead of adding inventory items by hand. On WildlifeManager's animal definitions, I set genomePotency to 100 on indices 1 and 2, the scientist's and engineer's fish, and give the scientist's a mutation of 25. I should check that those indices really map to those specialists. For the row, I take the "GenomeRow" view prefab and size its InventoryItem arrays to what the row code indexes: 8 TMP texts, 5 texts, 13 images, 2 buttons and 4 game objects. I attach a GenomeHoverInfo wired to the item, because that component carries the add and remove handlers.

The list itself needs a FishInventory on fishInventoryBase, linked both ways with the menu. Awake has probably already built a pool without one. Rather than rerun Awake, I clear the "pooler" field so the pool is rebuilt from this row on first fill. Finally, cloningPanel is pointed at cloningLabPanel, so the full-screen menu opens the same panel it closes and lists genomes in. A test should start a new game and check that each specialist has one sample. It should then open the cloning menu and check that rows appear with working add and remove buttons.